CItemInfo carries unreadable duplicate accessors such as cbk, cbe, cbl and cbt, plus some non-ASCII names, next to the real fields. Its life, gold and cash prices sit in fields named cbo, cbp and cbq, which only a comment explains. These names should go, and the prices should get readable names, so item data is easier to follow and maintain.

CItemInfo exposes some real fields through extra read-only properties. m_ePartType, m_typeShopType, m_iAffix, m_strIconName, m_iMaxLevel and m_iOption each have at least one alias whose name is opaque: cbk, cbe, cbl, cbt, or a non-ASCII identifier. The three price fields have no descriptive name at all. A comment notes they hold life, gold and cash, and CItemControl fills them from the "life", "gold" and "cash" columns. I will drop the opaque aliases and rename the prices to m_iLifePrice, m_iGoldPrice and m_iCashPrice. I keep the readable aliases like m_typeShopWeps and m_szImageName, since other code probably relies on them.

Deleting the aliases and not forwarding them means every caller has to be updated in the same change. The loader in CItemControl needs the new price names. Any shop, price-check or money-calculation code that reads cbo, cbp, cbq, cbl, cbt and the rest still needs a look. The compiler will flag any missed reference, so a clean build is the main check. A test should confirm that loading a row sets each of the three prices from its own column.